After buying crystals in the store, the crystal/coin panel keeps showing the old balance. The purchase succeeds and the stored crystal count goes up, but the label does not change. It should show the new balance as soon as the purchase is credited, so players can see they got what they paid for.

Right now, when the store request succeeds, the panel hides the popup and opens the buy window through `UIManager.CreateUI`. Nothing in the panel reacts when `iapManager` actually credits a purchase, so the label stays stale until something else calls `UpdateCrystalCoin`. `iapManager` already exposes an `OnPurchased` event that passes a product ID. The cleanest fix is to subscribe to it in the success branch and refresh through the existing `UpdateCrystalCoin`. The other option is to refresh when the buy window closes, but that would miss credits that arrive while the window is still open.

The success branch can run many times. I will unsubscribe before subscribing so the handler is only ever attached once. The panel may be destroyed while the manager lives on, so `OnDestroy` has to unhook the handler, with a null check for the case where `iapManager` was never assigned. The store test should assert that the panel's "CrystalLabel/Text" reads "500" right after the purchase succeeds.